Two promotion bugs need fixing. When the collection qualifying quantity needs a second counting pass, lines from the first pass end up listed twice as sources. When promotions are applied manually, the leftover units on the reward line are split off by the wrong amount. For example, quantity 5 with result 2 should leave 3, not 1. Both bugs give wrong promotion results.

In the qualifying-quantity logic, the second pass resets totalCollectionQty to zero and walks every eligible item again. It never resets sourceList, though, so lines collected in the first pass get appended a second time. The existing comment even says lines may be added again. I'll clear sourceList next to the counter reset so the recount rebuilds the list from nothing. Deduplicating inside the loop instead would still keep first-pass lines that the recount stops short of adding. A test should check that each source line appears once after a fallback recount.

In the manual-apply path, the remainder comes from quantity % result. That is the modulo, not what is left over after the reward: 5 % 2 gives 1, but 3 units are actually unrewarded. I'll switch to quantity - result in both the guard and the SplitItem argument, and fix the comment example to match. When result equals quantity, nothing splits off. Tests should check quantity 5 and result 2 splits off 3, and that equal values produce no split.